Many source files carry using directives for WelneLio namespaces that nothing in them references. This includes MVVM, UI.Sounds, Presentation and a static import of UnityStateHolder. The clutter hides real dependencies and adds noise. The wanted outcome is that these unused imports are gone and behaviour is unchanged.

This file imports WelneLio.MVVM, WelneLio.UI.Sounds and WelneLio.Presentation, plus a static import of WelneLio.UI.Controls.UnityStateHolder. I believe no type or member from these is used here. The same kind of stale import appears in many sibling files: Rpc, Unity, Kvs, UI.Data, EventExtension, the BindableCollection and BindableList aliases, and others. Cleaning them all together keeps the codebase consistent and makes later dependency pruning easier. I keep the imports that are clearly in use, such as UI.Controls, BindingTarget, ComponentModel, the UnityEngine Object alias, UniRx, System.Reactive.Subjects and the static Linq Expression import.

The main risk is an extension method or a static member that is reached only through one of these imports. Dropping it would break compilation, or worse, silently pick another overload. So the check is that the whole project still compiles with no new warnings. I still need to look for name ambiguities that these imports may have been covering. Nothing about behaviour should change.